The Connector partial class no longer builds cleanly against the current referenced libraries. Short, partly qualified names such as `Threading.CancellationToken` and `Mining.MiningResultCollection` no longer reliably resolve to the intended types. Some calls into the thin-client connection, such as deleting a document with a request token, are now ambiguous or bind to the wrong overload.

The connector should compile again without changing behaviour:
- Cancellation still flows through every overload.
- An invalid mining request still returns an empty result without contacting the server.
- Deletes still carry the request token that ties cancellation to the connection.

Today this part of Connector relies on partial namespace paths. The convenience overloads of `DeleteDocumentAsync` pass `Threading.CancellationToken.None`. `GetTextMiningResultsAsync` returns `Mining.MiningResultCollection.Empty` when `CheckMiningRequest` rejects the request. The blocking delete passes `reqToken` positionally as the third argument to `Connection.DeleteDocument`. The file also declares the alias `PatConstants = Lib02.Constants`.

With the imports in this file, which include several `Lib02.Communication` namespaces, and probably new namespaces in the referenced assemblies, those partial paths can bind to something other than `System.Threading` or `MELVANIA.Data.Mining`. That makes the build fragile.

I'll spell out the full paths: `Global.System.Threading.CancellationToken` and `MELVANIA.Data.Mining.MiningResultCollection`. Adding yet another Imports alias could collide again, and `Global.` can't be shadowed by anything inside the project. I'll apply the same rule in the sibling Connector files so the class reads consistently. There, the thin-client event handlers take `Global.System.Threading.Thread`, `Convert` becomes `Global.System.Convert`, and `Connect.File.FileHandler` becomes `MELVANIA.Connect.File.FileHandler`.

For `DeleteDocument`, I'll name the parameter, `requestToken:=reqToken`, so the token can't be bound to some other optional parameter or overload. In the same spirit, `ExistsDocumentCore` gets `CType(Nothing, String)` so the third of its bare `Nothing` arguments picks the intended `GetDocument` overload.

I'm dropping the `PatConstants` import from this file. Another Connector file still uses `PatConstants.enumReturnCode` in `ExistsDocumentCore`, so I need to check that the alias is still available where that code compiles, probably through a project-level or per-file import. Otherwise that file breaks.

The neighbouring files also need follow-up:
- `NewDocumentAsync` now implements `IImportConnector.NewDocumentAsync`.
- `Connect` and `Disconnect` explicitly implement `IConnector`.
- The cardinality member used in one query changes to `enumCardinality.multi`.

These come from the library changes and belong in the same build fix.

None of this should change runtime behaviour, so tests should pin that down:
- A delete with a cancelled token still ends in cancellation through `ServerResponseValidation`.
- The request token actually reaches the delete call.
- An invalid `MiningRequest` returns `MiningResultCollection.Empty` without querying the server.
- The overloads without a token still pass `CancellationToken.None`.